Across the LibViewer code, many files carry `using` directives for namespaces they no longer reference. Examples include old renderer, exception, unit and raster-file namespaces, and one that points into LibVx. This clutters the headers, adds IDE warnings and hides the real dependencies. It also makes later moves or removals of namespaces look riskier than they are. The headers should list only what each file actually uses, with behaviour unchanged.

In this file the header imports several namespaces that nothing in the body appears to use any more. These are LibGo.Extensions, the raster and vector renderer namespaces, LibGo.Exceptions, Layer.Base, View3D.Rendering, Gui3D, Layers, Units, the raster Files and Ex namespaces, Helpers.InterApp and Vector.Converters. They are probably left over from code that moved out over time. The right fix is to delete just those directives and keep the ones still in use, such as LibGo.Xml, View3D.Helpers.ContentLoading and the Algorithms namespaces. I will not reorder or regroup the remaining imports, so the change stays small and easy to review. The CA1416 pragma and its comment stay exactly as they are.

The risk with this kind of cleanup is that something resolves through a removed namespace without my noticing. That includes extension methods (LibGo.Extensions is the obvious candidate), attribute types, or a short type name that would now bind to a different namespace. So I will rely on the compiler and the IDE's "unnecessary using" analysis rather than judging by eye. The same sweep applies to the other LibViewer files: FeatureLayer, the viewer manager and the various layer classes all drop similar stale imports. There is no runtime behaviour to test here. The check is a full solution build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.